The transition classes no longer compile against the updated core interfaces. Loading-transition callbacks, credit display, and server calls have changed signature. WorldMapToTownTransition needs to match the new contracts so that entering a town from the world map builds and shows the player's coins correctly again.

WorldMapToTownTransition implements only IWorldMapToTownTransition. Its loading callbacks probably rely on the loading transition picking it up through that interface. The listener contract now seems to be a separate ILoadingTransitionListener, so the class has to declare it explicitly, as the sibling transitions (TownToTown, SlotToTown, TownToWorldMap and others) are doing. When the town UI is set up, it calls ICreditComponent.SetCredit with only the coin count. That method now takes a duration as well, so I need to pass one.

For the initial town setup I pass TimeSpan.Zero. The value should appear immediately, not count up from a stale number behind the loading screen. That matches the other transitions. I should also check whether this class calls GetFullTownData, which in sibling transitions gains a third argument. A test should confirm that the credit shows the user's coins immediately on arrival and that the loading callbacks still fire.